Interactive confirmation when deleting empty folders has no test. Nobody checks that answering "y" deletes a folder and "n" keeps it, or that the prompt text and "DELETED" marker appear as expected. I want this pinned down so later changes to prompting can't silently break it.

The test class already builds temporary trees with Tree and runs the tool with RunIn, which takes a working directory, the text fed to standard input, and the arguments. I will use those to cover confirm-each-delete mode. I create two empty folders, "a" and "b", plus "d" holding a file. I run with "-i", "-r", "-p", "-d" and feed "yn". The catch is order: the folders are asked about in the order the filesystem lists them, which probably isn't guaranteed to be alphabetical. So rather than assume "a" comes first, I compare where each prompt appears in the output and decide which one got "y".

The test then checks four things. The "yes" folder's prompt is followed by " DELETED" and the folder is gone. The "no" folder's prompt ends in a newline and the folder still exists. The file under "d" is untouched. Matching "\n" assumes the tool writes plain newlines to the captured output; I need to confirm that against how RunIn captures it.